The Rarity enum still carries Basic and Normal as alias names for Common, so the same rarity is spelled three ways across the code. Drop the aliases so Common is the only name. Keep the cat collection test that levels up the hero honest about how the tabs map to rarities.

Rarity declares Basic and Normal as aliases of Common. PlayerKitties compares against Basic, while the collection panel and preview cell compare against Normal. Removing the aliases breaks those call sites at compile time, so each has to be rewritten to Common. The behaviour stays the same because the values were equal all along.

The cats test currently presses the collection's last tab and relies on a comment saying the tabs follow the rarities in order. That claim is never checked. It only becomes a real mapping if the panel builds one tab per distinct rarity value. If it builds tabs by walking enum names, the aliases could probably have added extra entries. I am making the test assert that the tab count equals jude.rarity plus one, which works because Hero is the last member. The test then presses the tab at index jude.rarity instead of "last". That pins one tab per rarity, in declaration order, with the heroes' tab at Hero's index.